The call site in this file still uses the old `DataConnectionExtensions` helper names, GetWorkspaceFactory and ParseConnectionString. Those helpers are being renamed so the connection-string API reads consistently. This caller needs to follow the new names so the project keeps building, with no change in how the workspace path is resolved.

At present, this method first returns the KML file's directory for a KML connection. Otherwise it asks `DataConnectionExtensions` for a tuple holding the workspace factory and a connection string. It then parses that string into a `ConnectionInfo`. If the factory is not the default value, it returns the parsed Path joined with a decoded suffix. The extensions class is being reworked: the workspace lookup becomes GetWorkspaceInfo, and the parse step becomes ParseConnectionInfo. The string helper GetValueBetween, used inside that class, becomes ExtractBetween.

I only need to point this caller at the two new names. The tuple shape, the default-factory check and the concatenation all stay as they are. I am not adding forwarding aliases under the old names, because that would keep two names for the same thing. Other callers of the old names probably exist elsewhere and still need a look. A test should confirm that the returned path for a non-KML connection is unchanged.